Other parts of the system name log record types in their own ways: upper-case and lower-case forms, "Warn", "Debug", "Exception", "Notice", colour names and so on. Today the log type enum knows only Error, Warning, Info and Trace, so those other spellings are not recognised. They should be accepted as aliases that resolve to one of the four existing types. The log file must still contain only the four canonical names.

Right now the enum has exactly four members, Error, Warning, Info and Trace, each with a Russian doc comment. Any caller that parses a type name from another subsystem, such as "ERROR", "warn", "Sys_Debug" or "Exception", fails, because no such member exists. Rather than build a separate lookup table or ask every caller to normalise strings, I will add the alternative spellings as enum members that reuse the value of a canonical member. Enum.Parse and casts then resolve them with no extra code. Because each alias has the same value as a canonical member, it cannot create a new category.

The risky edge case is output. With duplicate values, ToString on a value such as Error could probably return an alias name instead of "Error". So whatever writes the type to the file has to map it explicitly to the canonical name; the comment refers to LogRecord.Translate, which needs checking. I also have to decide where the fuzzy spellings go. Debug, Exception, Details and All map to Trace. None, Blue and System map to Info, while Red maps to Error. A test should parse several aliases, including case variants such as "error" against "ERROR", and check that every record written to the file uses only the four names.